The `_GameSaveLoad` partial class does not build. `GroupState` is declared twice across its partial files, which is a conflict. This file imports JSON, zip and REST libraries that are no longer part of the project. Scene buttons, popups and other scripts also call methods on the class by name that do not exist: `saveDataToServer`, `loadInbox`, `Searchforgroups`, `placeChatPopup` and similar. The project needs to compile again, and those calls need to reach a receiver without errors, so the menus and game flows can run. The store, chat, crews, lists, HUD, venues and battle behaviour can come later.

This file declares a private `GroupState` enum with `kCanCreateGroup = 1`, `kAlreadyInGroup = 2`, `kInvited = 3` and `kNone = 4`. Another partial file of `_GameSaveLoad` declares its own `GroupState`, starting with `kNone` and running through `kPlaying_game`. The same nested type declared twice in one class is a compile error. I'll drop the declaration here and add `kCanCreateGroup`, `kAlreadyInGroup` and `kInvited` to the other enum, so both sets of names stay valid. One consequence is that the values stop being fixed numbers: `kNone` becomes the first member rather than 4. I still need to check whether anything casts `GroupState` to or from an int, or stores it. The other file initialises `groupState` to `GroupState.kNone`, and that stays valid.

The `ZipUtils`, `JsonFx.Json`, `RestSharpUI` and `RestSharp` usings refer to libraries the build no longer has. The new sign-in code parses replies with `MiniJSON` instead. I'll remove these usings, but I must confirm nothing remaining in this file still uses types from them.

Many methods are called by name but missing. The public ones are probably targets of `SendMessage` from buttons and popups, and `SendMessage` complains when no receiver exists. Their parameter types must therefore match what the senders pass: a `Vector3` for the popup placements, a `float` for `Invitefrnds`, an `int` for accept and reject. The private ones, like `assignStateOfEquipmentsInitiallyOnStore` and `activateFoodItem`, are probably called from elsewhere in the class. I'll add them as empty bodies, each tagged with its feature area (store, gym, hud, venues, battle, chat, crews, lists), so later work can find them. A test should pin down that the project compiles, and that sending each message with its argument type to the object raises no missing-receiver error.